The parameter of ObjectSwapScript.sexSwap is named newsSelectedObject. The stray "s" reads like a typo and makes the method harder to follow. Other files are getting similar naming cleanup in the same pass. The parameter should have a clear, correctly spelled name, and the method's behaviour must not change at all.

Today sexSwap takes an index called newsSelectedObject. If isGirl is true, it picks the animator of the current g_objects entry as the outgoing one and activates the matching b_objects entry as the incoming one. Otherwise it does the reverse. It then plays the swap-out animation at speed 2.0, stores the index in _selectedObject, flips isGirl and calls changeSprite. The name is the only problem. "news" looks like a slip for "new", and beside _selectedObject it reads like something unrelated.

I'll rename the parameter to newSelectedObject at all its uses in the method body, which are the two array lookups, the two SetActive calls and the assignment to _selectedObject. A parameter name in C# is local to the method, so positional callers are unaffected. A caller using a named argument would break, though, so I still need to check for one. The method is public, so it may also be wired to a UnityEvent in the editor. Those bindings reference the method, not the parameter name, so they probably keep working. Behaviour stays identical, and no new test is needed beyond confirming the project compiles and the swap still alternates correctly.